When a player goes online and rooms already exist, but none of them is sized for their player count, matchmaking silently does nothing. The player is never put in a room and cannot play. In that case a new room should be created, just as when no rooms exist.

Today `CreateRoom` looks at `GameInstance.RoomInfoList`. When `totalRooms > 0`, it collects the rooms that match the player count into `leastPlayerExistingRoom`. If that list is non-empty, it joins a random one through `CreateOrJoinRoomWithName`. The else branch that creates a new room is attached to `totalRooms > 0`, not to the list check. So when rooms exist and none match, neither branch runs and the client stays in the lobby. The method's own comment even describes this behaviour.

The fix is to close the `totalRooms` block after the filtering loop and make the join-or-create decision depend only on whether the list has entries. An empty room list then falls naturally into the create branch, so I don't need a separate zero-rooms path. I'll update the comment to match. A test should pin down the failing case. A client whose player count matches no existing room must still end up in a room it created, and a second player with a matching count should then be able to join, after which the game starts.